The record lookup controller still follows the older naming in the shared feature and filter types. It decides whether to honour search-fields-only mode by looking at the product, but Professional and Custom are editions; the product is something like LobbyTrack. Its visit queries also use comparison and arrival-status names that no longer match the shared types. The controller should gate search-fields-only mode on the edition and use the current comparison and status names. The visit date window and the "not yet signed in" rule must behave exactly as they do now.

In the view-model setup, the controller sets UseSearchFieldsOnly to the configured flag ANDed with Features.Instance().Product being Professional or Custom. Otherwise the mode is forced off. Further down, two methods build the same date window for visits. The first, GetVisitForSelectedVisitor, adds one extra criterion: ArrivalStatus must equal VisitArrivalStatuses.Expected. The window uses DalladexCompareMethod.GreaterOrEqualThan and LessOrEqualThan together with LessThan, and explicit BeginParenthesis and EndParenthesis strings. A visit matches if any of these holds:
- it arrives today;
- it departs today;
- it arrived on or before today and departs on or after tomorrow.

The cause is that the shared types now separate what used to be mixed together. Features carries a product and an edition as separate values. The test setup initialises with Product.LobbyTrack and Edition.Premier, so Professional and Custom are editions and the check has to read Edition. The comparison names now read GreaterThanOrEqual and LessThanOrEqual. The arrival status that means "has not signed in yet" is now NotArrived rather than Expected. The controller has to follow those names, or it either fails to build or tests the wrong property.

I am doing a straight rename at each call site and not keeping old aliases or obsolete members around. Aliases would leave two spellings for one meaning, and in the Product/Edition case a stale Product comparison could quietly stay false. I am keeping the parenthesis strings, the LogicalOperation Or markers and the criteria order exactly as they are. The grouping only works because those strings pair up across six criteria, and this is a rename only. Changing any bound would alter which visits match. I am also updating the comments so they say "editions" and "NotArrived". In the second method, the comment explaining that it omits the status filter should name the status by its current name.

The edge cases to keep in mind are in the date window. Tomorrow is an exclusive upper bound, so a visit at 23:59 today still matches. A visit that arrived on exactly today and departs on exactly tomorrow is caught by both the first branch and the third. The status filter stays on the selected-visitor path only, so the search-field path still returns visits that are already signed in. For the edition gate, any edition other than Professional or Custom, including Premier, must keep forcing search-fields-only off even when the setting is on.

Other callers of GreaterOrEqualThan, LessOrEqualThan, VisitArrivalStatuses.Expected and Features.Product-as-edition probably exist elsewhere in the project, and each one needs the same treatment. I still need to search for them. Anywhere Product was compared against an edition value is the riskiest spot, because such a check may still compile and simply never be true.

A test should pin down three things.
- With the edition set to Premier, UseSearchFieldsOnly ends up false even when the setting is on. With Professional or Custom, it follows the setting.
- Against a real database, the selected-visitor lookup returns only visits that are not yet signed in and fall in today's window. It should include a multi-day visit spanning today and a visit late today, and exclude a visit that starts tomorrow.
- The second lookup returns the same window regardless of arrival status.